The Highway application code is cluttered with redundant noise. Types are written with fully qualified names even though the namespaces are already imported. Locals are declared only to be passed on once, and some conversions and casts do nothing. We want this cleaned up across the Highway files, with no change in behaviour, so the drawing and menu code is easier to read and maintain.

In the boat symbol drawing routine, the position is declared as Torrimex.Navsuite.Geo.GlobePoint and the predictor time as Torrimex.Navsuite.Geo.Duration. A few lines further down, the same routine already uses plain GlobePoint for p2, so the short names clearly resolve here. I can drop the qualifiers with no ambiguity. The predictor line code also copies pt into a local p0 only to read its X and Y. Reading pt.X and pt.Y directly into x0 and y0 does the same thing with one less name. The p1 conversion through gdiContext.ToDev stays as it is.

I'm choosing plain simplification, not restructuring, because the aim is zero behavioural change. The sibling Highway files get the same treatment: short type names, one-use locals inlined into calls such as DisableMenu, and unneeded Convert.ToInt32 calls and float casts dropped. For each qualifier I drop, I should check that a matching using directive exists and that no other imported namespace defines a clashing type such as Duration or Canvas. A build should confirm that. A visual check of the boat symbol and predictor line should confirm that the endpoints are unchanged.